The auto-attack skill has fallen out of step with the target-selection, range and cone helpers it relies on, which now expect extra arguments. A player-picked target should still win whenever it can be selected and lies within the skill's range, and the collateral cone should keep hitting the same objects around the attacker, minus the main target.

When choosing its target, the auto-attack first checks TargetPickedByPlayer with CanBeSelectedBy(charComp) and IsInRange(target). If the target is in range it becomes AutoAttackTarget and the method returns true. Otherwise the character walks to it and the method returns false. The collateral part sets up the cone's angle and radius (rangeOverride ?? Range), then calls GetAffectedObjectsInConeWithNormalizedDir(SkillOwner.Front) and removes the main target from the result. I need to bring these calls in line with the helpers' current signatures without changing what the skill does.

For the picked target I pass true as the new argument to CanBeSelectedBy. It is probably the flag that marks a deliberate choice, but I still need to confirm its meaning so that a target the player clicked is not rejected. I pass Range to IsInRange explicitly. That keeps the skill's own range here and not rangeOverride, so the walk-then-attack decision should stay the same. For the cone I pass Vector3.Zero as the new vector. It is probably an offset, so zero should keep the cone at the owner. That needs a look too. A test should pin down three things: an in-range picked target returns true, an out-of-range one returns false, and the collateral list still leaves out the main target.